The display-listener callbacks for interstitial and incentivized ads in the HEYZAPADS class have misleading names. One is called "clicked" and the other differs only by a stray trailing "d". This makes it easy to mix up which ad type each handles. Give them clear names that say which ad type each serves.

In the setup code, the interstitial listener is built as an HZInterstitialAd.AdDisplayListener around adClickedDisplayListener. The incentivized listener is built as an HZIncentivizedAd.AdDisplayListener around adClickedDisplayListenerd. Both are private static methods taking adState and adTag, and both have empty bodies. Neither name says which ad type it belongs to. "Clicked" is also wrong, since these receive every display state, not just clicks. The two names differ by one letter, so the next person adding handling logic could easily put it in the wrong one.

I'll rename them to adInterstitialDisplayListener and adIncentivizedDisplayListener and update the two delegate constructions to match. Signatures and bodies stay as they are, so behaviour is unchanged. The methods are private, so the only references should be in this class, though I'll search the project to confirm. No test is really needed beyond the class compiling. The null checks guarding listener creation and the SetDisplayListener calls stay as they are.